The base depth of the bottom layer, 1.9, is written out by hand in three places: the two spots that turn a layer index into a z value, and the one that turns a z value back into a layer index. If one copy is changed and another is missed, shapes end up on the wrong layer. These must not drift apart, and the behaviour should stay exactly as it is today.

Today each layer's z value is 1.9f minus layerIndex divided by layersPerUnitZ. That formula appears in the setup path and in the layer-update path, where it only runs when the application is not Maker3D. The inverse is in a third place: it floors (1.9f − zValue) × layersPerUnitZ + 0.5f to round back to an integer. Because the inverse rounds, it only gives back the right layer if it uses the same base as the forward formula. Three separate literals make that easy to break. I'll replace all three with one named constant, BOTTOM_LAYER_Z, holding 1.9f. I'm not touching layersPerUnitZ or the formulas themselves.

The constant has to hold exactly 1.9f so that every computed depth stays the same. I also need to check that it is declared once in this class, and that no other literal 1.9 in the file means the same base. The comment still reads "1.9", which is fine as an example. A test should check that layer 0 maps to 1.9. It should also check that, with 500 layers per unit, layer 10 maps to about 1.88 and converts back to 10.